When the report sheet's system status column is restored, each status comes from the report row at the same row index. If the sheet's rows no longer line up with the report data, for example after sorting, wrong statuses end up on compounds. Each row should get the status of the compound it actually shows.

In the restore loop, the code runs from the first changed row up to the first appended row. It takes reportRows[row - 1].Metadata.Status and writes it into column 6 through SetReportSourceCellValue. That assumes sheet row N always matches report entry N-1. If the user reorders the sheet, that assumption fails and statuses get shuffled. The fix is to look up the report entry by what the row contains. I match on the compound name in column 0, the comment in column 1 against FormatReportComment(metadata, reportRow, null), and the transition in column 3 against Q1 + ">" + Q3.

I use all three values because the name alone is probably not unique across transitions. Entries with null metadata or a null Compound are skipped. If nothing matches, I fall back to the index-based entry so the current behaviour is kept. A linear scan for each row is fine at report sizes. A test should sort the sheet, trigger the restore, and check that each row's status follows its compound. It should also check that rows with no match still get the index-based status.